When setup downloads a newer installer and launches it, the new installer receives the whole original command line, including the path of the running setup.exe. It should receive only the original arguments, such as /Lang=de, so that it starts with the user's options intact.

Right now the update path passes _environment.CommandLine unchanged to StartSetup along with interaction.TempSetupPath. That string begins with the program path of the running setup. The new installer therefore gets the old executable path as its first argument, ahead of the real switches. The existing test hides this: TestEnvironment returns "setup.exe /Lang=de", and the assertion expects "setup.exe /Lang=de" after the temp path.

My fix is to remove the leading program token before passing the rest along. If the command line starts with a quote, the arguments begin after the matching closing quote. Otherwise they begin after the first space. If no break is found, there are no arguments and I pass an empty string. I trim what remains. The quoted case matters because of paths like "C:\Program Files\setup.exe", which contain spaces. So I change TestEnvironment to return exactly that quoted form, and the test then asserts that the started process is the temp path plus only " /Lang=de".